After a match result is fed back, the per-champion update has two problems. First, when a team's predicted sum is zero, the tier share is computed by dividing by zero, so an infinite or NaN delta spreads into the stored ratings. Second, red champions get the full team deltas, while blue champions get only the tier share. The update should stay finite and treat both sides the same way.

The update splits each team's delta, blueDelta and redDelta, into a tier part and a weight part. The tier part is delta times tiersum over blueSum, or rtiersum over redSum. When that predicted sum is zero the division gives infinity or NaN, and AdjustAlly and AdjustEnemy then write that value into the stored data. I plan to guard each division. When the sum is zero, the whole delta goes to tier, so the weight delta becomes zero and nothing non-finite is produced. The other choice is to skip the update altogether, but that would throw away the result signal. I keep the existing ratio as it is, including a possibly negative tiersum from countering.

The blue loop already passes blueTierDelta and redTierDelta. The red loop passes the raw redDelta and blueDelta, which counts the weight share twice for red. I will switch the red loop to redTierDelta and blueTierDelta. The pair loops that follow probably use the weight deltas and still need a look. A test should cover two things. With a zero predicted sum, every adjusted value should stay finite. With mirrored picks, blue and red champions should receive symmetric adjustments.